The corner variables in SpriteButton's screen-bounds calculation and its gizmo drawing are named for the wrong corners. The one called "LT" holds the bottom-right corner, "RT" holds the top-left, and "RB" holds the top-right. The button still works and the gizmo still outlines the right rectangle. But anyone reading or changing this code is misled, and an edit that trusts the names could easily break it. Each corner variable should be named for the corner it actually holds. The computed screen bounds and the drawn outline must stay exactly as they are.

Both the bounds update and the gizmo method build four world points from `_offset` and `_size` with `transform.TransformPoint`. `worldLB` is `_offset`, which is correct. `worldLT` is `_offset + Vector2.right * _size.x`, which is the bottom-right. `worldRT` is `_offset + Vector2.up * _size.y`, which is the top-left. `worldRB` is `_offset + _size`, which is the top-right. Only the labels are wrong. The points themselves are the right four corners.

I check that the labels have not caused a real bug. In the bounds code, all four points go through `__cam.WorldToScreenPoint`. Then `_screenBounds` takes the min and max of x and y over all four. That result does not depend on which name holds which corner. In the gizmo, the four `Gizmos.DrawLine` calls join bottom-left to bottom-right, bottom-left to top-left, top-left to top-right, and top-right to bottom-right. That is a closed rectangle. So both paths behave correctly today, and the only trouble is readability.

I fix this by giving each name to the expression it actually describes. `worldRB` takes the `Vector2.right` term, `worldLT` takes the `Vector2.up` term, and `worldRT` takes `_offset + _size`. I could leave the names alone and fix the expressions instead. That is riskier, because every use after them would then have to be rewritten to match, and any slip would change the outline. Renaming keeps each expression next to an honest name. I also reorder the declarations, the screen-point conversions and the min/max nesting to read LB, RB, LT, RT. Since min and max do not care about order, the bounds stay the same.

The gizmo lines need the most care, because a wrong pair of endpoints would draw a diagonal instead of an edge. With the corrected names, the four edges read naturally. They are `worldLB` to `worldRB` (bottom), `worldLB` to `worldLT` (left), `worldLT` to `worldRT` (top) and `worldRT` to `worldRB` (right). These are the same four segments as before, now described honestly. Nothing else in this class should depend on these locals, since they are scoped to their methods. The `_boundsFrame` check around the calculation stays as it is.

A test should check that `_screenBounds` for a given transform, camera, `_offset` and `_size` is the same as before. That includes a rotated or flipped transform, where the screen-space min and max come from different corners. For the gizmo, I would check in the editor that the yellow outline matches the button area, with no diagonal line.